The module selection control in InterestNet throws a NullReferenceException when nobody has subscribed to its "enable processing" callback. This happens when the grid selection changes or when one of the view handlers runs. The control should work on its own: it should report the select button's enabled state to a listener only when one is attached, and otherwise do nothing.

Today, several handlers call `this.app(btnSelect.Enabled)` directly. These are the three handlers that refresh the grid through `chkViewAll_Click`, set column 2's width to 140 and clear the selection, plus the `GridMods_SelectionChanged` override that calls the base handler first. The call assumes the `CheckToEnableProcessDlgt` delegate `app` is always assigned. If a host form creates the control without wiring `app`, or unhooks it, any of these paths throws. The selection-changed override is the likeliest to fire early, probably while the grid is first populated and before a host has attached.

I'll copy `app` into a local `CheckToEnableProcessDlgt handler` and invoke it only if it is non-null. The local copy also avoids a race in which the field is cleared between the check and the call. I'm writing the check out rather than using `?.Invoke`, because I'm not sure the project's language version supports it. A small helper method could remove the repetition, but four inline guards keep each call site plain. A test should build the control with no `app` assigned, trigger a selection change and each view handler, and confirm nothing throws. A second test should confirm that an attached handler still receives `btnSelect.Enabled`.